In the main menu's sound toggle, the AudioSource used to play the sample effect sits in a one-letter variable, `a`. That makes the code hard to read and search. The variable should get a descriptive name, and the behavior must not change.

When sounds are switched on, this branch of MainMenuManager fetches the AudioSource on the same GameObject and puts it in a local called `a`. It assigns soundFX as the clip, plays it as a sample, then writes 1 to the "Sounds" PlayerPref and saves. The only problem is the name: `a` says nothing about its role, so a reader has to trace it back to GetComponent to follow the three lines. I'll rename it to `sfxPlayer`, which says what it is for.

Because the variable is local, the rename touches only these three lines, and nothing else in the project needs a look. I'll keep the trailing comments and their alignment. The existing reliance on an AudioSource being present stays as it is; I'm not adding a null check. No new test is needed. A manual check that the toggle still plays the sound and saves the preference is enough.